The shared character state definitions have changed. Their enum members now use new names, for example squatting is now called crouching, and the state appears to be a value type now. The player camera-bob script no longer compiles against them, and neither do several other client scripts. The client needs to build again, and walking, running and crouching must keep producing the same bob amplitudes and frequency changes as before.

This script reads `Common.CharacterState` every frame. Movement `RUN` gives the run amplitudes, `WALK` with body `STAND` gives the walk amplitudes, and `SQUAT` zeroes them. When the move type differs from the previous frame's `prevState`, the script switches `freq` and rebases `fineTunePhase` so the phase stays continuous. The shared type now spells its members `Run`, `Walk`, `Stand` and `Crouch`, so those references break. `CharacterState` also appears to be a struct now, which means `prevState == null` is no longer valid on a plain field. I'm making the field `Common.CharacterState?`. That keeps "no previous state yet" as a real case, so I don't need a separate flag or a default value that could match a real `Walk`/`Stand` state by accident. The move comparison then uses `prevState?.move`. The null check already short-circuits, so this only keeps the nullable access legal.

Wherever `prevState` gets assigned, probably later in `Update`, the implicit conversion to nullable should still work, but I want to confirm it. Other client files need the same renames: `Ground.Air`, `AirReason.BecauseJumped`, `Move.Stop`, `Aim.Aim`. `WeaponAmmo`, `Avatar` and `Beacon` also need full qualification where they now clash. A test should check that a Walk→Run transition rebases the phase exactly once, and that crouching while walking gives zero target amplitudes.